When a player's guild no longer exists, the guild lookup fails and the player ends up with no guild info. Loading still tries to fetch that guild's chat history. A player whose guild is gone should load normally as having no guild, and no guild chat request should be sent.

In the GetGuild reply handler, chat history is requested on the first load, or during a reload once authentication has already been reported. That happens whatever the reply was, because the handler runs for failed replies too. So when GetTeamRequest comes back NOT_FOUND, PlayerInfo.GuildInfo is probably left null, and GetGuildChatHistory still fires with no guild to read. The loading sequence waits on EverythingLoaded_GuildChat. Rather than let a pointless request decide that, I check GuildInfo first. If it is null, I mark the guild-chat step as loaded right away so AllDataLoaded can still complete.

The same idea applies to PlayerInfo. When a reload finds no guild id, it should clear GuildInfo so that stale guild data doesn't survive the reload. Tests should pin down three things:
- a gone guild loads with IsInGuild false,
- no ListTeamChatRequest is sent,
- a reload that drops the guild forgets the old one.